The test helper that serves the example scenes over a local listener is started once per process, guarded by a hand-rolled lock, a null check and a mutable static field. It works, but it is more ceremony than the job needs. It is also easy to get wrong when someone edits it later, for example by dropping the lock or resetting the field. I'd like the one-time, thread-safe startup of that listener expressed more simply and declaratively, with the same behavior. A small trivial method nearby could also be tidied while we're in the file.

Right now every Editor constructor calls ServeExampleScenes. That method takes ChaosLock, returns early if _chaos is already set, and otherwise creates an HttpListener on the loopback prefix at port 8095. It starts the listener and spins up a background thread. The thread loops on GetContext, maps the request path onto ExampleFolder, and writes the file with 200 or closes with 404. So the intent is "exactly one listener per test process, created lazily on first use, safe if tests construct editors concurrently." The lock plus static field plus null check is the manual version of that.

Lazy<T> expresses the same thing directly. Its default mode is ExecutionAndPublication, which guarantees the factory runs once even under concurrent first access. I'll make ServeExampleScenes a pure factory that builds, starts and returns the listener. The background thread closes over the local instance rather than a static field. A static readonly Lazy<HttpListener> holds it, and the Editor constructor just touches .Value to force creation. I considered a static constructor, but that would start the listener whenever the type is first used, not only when an editor is made, and it turns startup failures into TypeInitializationException. Lazy keeps creation tied to constructing an editor.

One edge case matters. If Start throws, say because the port is taken, the old code left _chaos assigned to a non-started listener. Later calls then returned silently and the server was never up. With Lazy in ExecutionAndPublication mode the exception is cached and rethrown on every subsequent .Value. Every editor then fails loudly with the real cause, which I think is better. The listener is still never disposed. The thread still runs forever as a background thread. The request handling loop keeps its current logic. Nothing else in the file referenced _chaos or ChaosLock, so removing them is self-contained. I should still check whether other test classes bind the same port before relying on this.

While here, I'll turn Select into an expression-bodied member; it's a single Post call and behaves identically. No new test is needed, since this is test infrastructure. The existing scene tests pin the behavior down: editors in several tests must keep loading the example scenes over the shared listener without a bind conflict on the second construction.